The scheduled payments page has a row for meal-money auto-pay. That row shows neither a title nor which students auto-pay is turned on for. Parents should see the plan's localized name and a comma-separated list of the enabled students' names, so they can tell at a glance what will be charged.

Today AutoPaySettings carries PaymentMethodKey and a Students list of StudentAutoPaySetting, but it exposes nothing the scheduled-payments row can bind to for a title or for the names of enabled students. I plan to add two read-only properties to the model. PaymentPlanName returns the localized Strings.MealMoneyAutoPay. EnabledStudentNames joins, with ", ", the StudentName of each student whose IsEnabled is true. I could build these in a converter or in the page's view model. Putting them on the model keeps the binding simple, and it matches what AddStudentRegResponse does in this change: it exposes exactly the names its XAML binds to.

Students may be null, so I guard with a null-conditional and fall back to an empty sequence, which yields an empty string. I also need to add the Localization using, and I still need to confirm the MealMoneyAutoPay resource exists. Tests should cover three cases: a null list gives an empty string, disabled students are skipped, and the names keep their order with the comma-space separator.